The triangle optimisation statistics and the scene boundary report read correctly, but the local names behind them are misleading. The original face count sits in a variable whose name says "removed". The real removed count and the points percentage carry unclear "2" suffixes. The boundary report's counter is named for elements although it counts coordinates. This makes the arithmetic hard to check and easy to break when someone edits it. I want the names to say what each value holds, with the report text and numbers left exactly as they are.

In the triangulation statistics block, `numRemoved` is set to `elm.TriangulationOption.NumTriangles`, which is the face count before optimisation, not a removal count. The real removed figure is computed next as `numRemoved2`, from `numRemoved - elm.Faces.Count`. The percentage of points kept is `pointsLeft2`. Later, `percentFaces` divides by `numRemoved`, and the "Number of faces before optimization" line prints `numRemoved`. Anyone reading it sees a "removed" count used as a denominator and printed as "before", which looks like a bug even though the output is right. The comments already explain the intent, with the 500-to-450 example giving 50 removed and 90 percent. The names fight those comments.

The fix is renaming only. `numRemoved` becomes `numOriginalFaces`, which frees `numRemoved` for the actual difference that `numRemoved2` holds now. `pointsLeft2` becomes `percentPoints`, which matches the existing `percentFaces`. In `GetReportSceneBoundary`, `numCheckedElements` becomes `numCheckedCoordinates`. The comment there already says it counts one coordinate per record, and the report line says "Total Coordinates Checked". There is a separate `numElements` in the same method, and that is one more reason not to have two "element" counters meaning different things. I could instead rewrite the comments to explain the odd names, but that keeps the trap in place. Renaming is cheaper and local.

Reusing the name `numRemoved` for a different value is the one risky step. Every old use has to move to `numOriginalFaces` in the same pass: the subtraction that computes the removed count, the `percentFaces` denominator and the "before optimization" line. Otherwise the division would silently use the difference. I need to check each reference in the block and not lean on the compiler, because an int-for-int swap still compiles. All of these are locals in one method, so no callers elsewhere are affected.

None of the arithmetic, guards or format strings change. The `numOriginalPoints == 0` check still yields 0 for the points percentage. The faces section still runs only when `elm.Faces.Count != 0`. The boundary report still prints the coordinate count and twice that as doubles. The float-then-int truncation stays as it is, so 1500 points down to 420 still reports 28.

A test should pin the report text before and after the rename. For 500 faces reduced to 450, the report should show 500 before, 450 after, 50 removed and 90 percent remaining. The points section should show 1500 before, 420 after and 28 percent, and a zero-triangle case should show 0 percent. For the boundary report, N checked records should print N and 2N doubles. If those strings match exactly, the rename has preserved behaviour.